Retrying failed requests in the request queue misbehaves. A retried request stays in the error list, so it can be pushed again and duplicated. A priority push while the busy flag is set can also fail if the queue is empty. Retries should re-queue each failed request exactly once, and priority pushes should work whatever the queue's state.

The retry path takes errorRequest[0] and calls push on it, but it never removes that entry from errorRequest. Every retry therefore re-queues the same request while it stays first in the error list, and the requests behind it never get their turn. The fix is to remove index 0 before pushing, which makes each retry hand one failed request back to the queue. If the request fails again, it can be added to the error list again through whatever path records errors, which still needs a look to confirm it appends rather than assumes.

In push with isFirst, usingFlag alone decides on requestQueue.Insert(1, request). If usingFlag is true while requestQueue is empty, perhaps because the in-flight entry was already dequeued, Insert at index 1 is out of range. Adding a requestQueue.Count > 0 check lets that case fall through to the front insertion. Tests should cover a retry that empties the error list by one, and a priority push with usingFlag set on an empty queue.